The data-access classes declare their shared query functions, such as GetDataRow, GetDataTable, GetDataSet and their Sort and Like variants, with a redundant `Overloads` modifier. The keyword only matters when a member overloads one inherited from a base class. These classes are NotInheritable and overload only within themselves, so it adds nothing. In some places the keyword is applied to a name that has just one signature. The noise makes it look as if something is being overloaded across a hierarchy when it is not. I want the declarations to say only what is true, with no change in behaviour or callable signatures.

In the State data-access class every shared query function carries `Friend Shared Overloads`. This covers the three GetDataRow forms (no arguments, a ParamArray of SqlParameter, an Integer StateID), GetDataRowLike, the GetDataTable and GetDataSet families, and their Sort, Like and LikeSort variants. The bodies only build SQL, fill a row, table or data set, and return it. Nothing about their behaviour depends on the modifier. The class is declared Partial Friend NotInheritable, and the overloads that matter, such as GetDataRow and GetDataTable, all live in this class.

In VB, overloading inside one class needs no keyword at all. `Overloads` exists to say "add to, rather than hide, a same-named member from a base class." Here it says nothing, and on names like GetDataRowLike or GetDataTableLikeSort, which probably have a single signature in this file, it is misleading. The same pattern appears in the sibling classes for ProductPackaging, ThisOrder and LogType, some written as `Overloads Shared` and some as `Shared Overloads`. So this is a sweep across the generated data layer, not a one-file fix.

I am dropping the keyword rather than normalising its position or adding it where it is missing. The code does suggest the latter, because it is used so consistently. But keeping it would preserve a false signal about inheritance. There is also a compiler rule to respect: if one declaration of a name in a class uses `Overloads`, every declaration of that name must. This is a partial class, so other partial files of clsRalbetoDbState may declare further GetDataRow, GetDataTable or GetDataSet forms. Those probably include connection- or transaction-taking ones, like the ones visible in the ProductPackaging class. I need to search all parts of each class and strip the modifier from every member of a given name at once, or the build will break on the ones left behind.

The edge case I need to rule out is a base class. If some partial of clsRalbetoDbState declares an Inherits clause whose base exposes a GetDataRow or GetDataTable, removing `Overloads` changes the default to shadow-by-name. That would hide the base members and produce a warning instead of an error. I expect these classes derive only from Object, but that still needs a look before I commit to the sweep. Subs are subject to the same rule, as the LogType Update overloads show, so the search should cover Sub as well as Function.

The continuation lines of GetDataTableSort and GetDataSetSort, the ones holding the ParamArray parameter, were indented to line up under the old, longer declaration. I am leaving them as they are, since the misalignment is cosmetic and the compiler ignores it. Signatures, parameter names, return types and accessibility all stay the same. Callers need no edits, and overload resolution between, say, GetDataRow(Integer) and GetDataRow(ParamArray SqlParameter()) works exactly as before.

Since nothing runtime-visible changes, the main check is that the solution compiles cleanly with no new warnings about shadowing. A useful test would call each overload of GetDataRow, GetDataTable and GetDataSet with representative arguments. It should confirm that the Integer and ParamArray forms still bind to the intended bodies. In particular, a call with a single Integer must pick the StateID overload and not the ParamArray one. It should also confirm that an empty table still comes back as an empty object rather than Nothing.